The chat block-list test does not exercise the real interface. It blocks and unblocks a player by calling the hero's user data directly, so it never proves that a player can do this through the game. What we want is the path a player actually takes. They block someone from that player's profile, which the guild invite opens, using the block button and its confirmation dialog. They unblock that player from the blocked list in the detailed chat's settings. The test should check that the server's ChatBlockList follows each step. Without this, a broken button or navigation link would go unnoticed.

Right now the test goes to the map, creates a second player "Cedric", and then calls GWGameState.Inst.UserData.BlockUser and UnblockUser directly. After each call it waits on IsUserBlocked and checks the hero record's ChatBlockList. The server side is covered, but the menus are skipped entirely. The setup code has a gap that blocks driving them. The profile's BlockButton has no OnClick handler and is not reachable from RecruitButton, which is the initial selection. The detailed chat settings panel also has no initial selection. So the setup has to wire BlockButton.OnClick to OnBlockButtonPressed and set RecruitButton.LinkUp to BlockButton. It also has to give DetailedChatMenuTabPanelSettings an InitialSelection of ChangeChannelBtn, with the blocked rows below that button. That gives controller input a predictable route instead of relying on whatever happens to be selected first.

In the test, I open the profile with LaunchHeroProfileMenu. I wait until ProfileMenu is on top, its title reads "Cedric", and BackgroundGroup alpha reaches 1, because the profile ignores input until then. After a short wait I press up, confirm, right, confirm: up to Block, then choose the confirming side of the dialog, probably the right-hand button. Next I wait for the block and check the single ChatBlockList entry. Then I confirm the dialog that reports the result. That dialog closes the profile, so I wait for WorldMap and for the primary system to stop transitioning.

For unblocking, I open chat with the map's ChatButton and wait for ChatMenu.IsChatActive. I press y and confirm to reach DetailedChatMenu in the ChatMenuSystem, waiting until it stops transitioning. Then I press down, confirm, right, confirm on Cedric's row and wait for the unblock and an empty ChatBlockList. Finally I confirm the dialog and back out three times, asserting that chat is no longer active. That last assertion pins that the menus unwind cleanly. The "nobody" refusal check stays a direct call, since that case has no UI path.